The world map view has misleading and misspelled local names. The flag in CheckMapStatus is called "existed" but actually tracks whether a map is unlocked. The chapter dictionary is spelled "chpaters". The refresh closure captures a variable named "sn2". The title refresh goes through a throwaway local. I want these cleaned up so the code reads as it behaves, with no change in behaviour.

CheckMapStatus looks the map up in _maps and fetches its chapters through _viewModel.GetChapters. It returns true only when chapter 1 exists and its status is not -1. So the result means "unlocked", not "exists", and naming the flag isExisted invites misuse by the next reader. Renaming it to isUnlocked matches the existing comment. Fixing the chpaters typo is purely cosmetic. In the refresh loop, the per-iteration copy of item is what the Refresh callback compares against _sn. I keep that copy and only rename it to mapSn. Dropping it in favour of item would probably be fine, since foreach variables are fresh per iteration in current C#. An explicit named copy still makes the capture intent obvious and avoids any doubt on older compilers. RefreshMapTitle can assign map.mapTitleName straight to _titleText.text without the intermediate local.

All of these are private locals, so nothing outside the method needs updating. The return value, the -1 lock check and the callback condition stay identical. A test, if any, should pin down the existing behaviour. A map whose chapter 1 has status -1 reports locked. A missing map or missing chapter 1 reports locked. Only the map matching _sn refreshes its chapter statuses and the title when its Refresh callback fires.